Flips are the only trick a rider can do in the air today. The game should also have a held trick: swiping on the gas control while the sled is airborne starts a trick, and it lasts as long as the finger stays down. Its value should grow while it is held, and it should be paid along with any flips when the sled lands. A swipe on the ground must do nothing. If the finger is still down at touchdown, the trick should end at the landing and be paid then, not left hanging.

Today the controller adds observers for boosters, dead zones and gear changes. In the air it only turns forward input into spin, and TrickRider counts full turns as flips. When the sled lands, it calls TrickRider.Landed only if the rider IsTricking or has a TrickCount above zero. That lets a bump after a flip leave its total to be paid on the next real landing. Nothing in this path reacts to a swipe, so there is no way to start a held trick.

The gas button is becoming a ContinuousSwipe, which the test scene setup suggests. It posts SwipeStartNotification and SwipeEndNotification. I'll observe both next to the other observers. On swipe start, if the sled is inAir and not stopping, I call TrickRider.StartTrick. On swipe end, I call TrickRider.TrickFinished, guarded only by a null check, because lifting the finger should always close whatever trick is open. I'm using notifications rather than polling the button each frame because that matches how boosters and dead zones already reach this controller. It also keeps the swipe-detection rules inside the swipe component.

The edge case is touchdown while the finger is still down. I'll make the landing handler call TrickFinished first, so the held trick ends right there. Then it calls Landed only when TrickCount is above zero. This assumes that finishing a held trick adds it to TrickCount, and I still need to check that in the Trickster code. If it does, the IsTricking test in the landing condition is no longer needed. A SwipeEnded that arrives after the landing would call TrickFinished a second time, so TrickFinished must do nothing when no trick is open; I need to confirm that too. A swipe on the ground is ignored by the inAir check. Whether a crash path should also finish an open trick needs a look.

The class summary should mention that a swipe in the air holds a trick. The test harness has to drive the gas with PointerEventData, since the swipe component probably reads it. A test should show four things. A ground swipe leaves IsTricking false. An air swipe shows a value that rises while it is held. Exactly one TrickLandedNotification fires at touchdown with IsTricking false afterwards. The amount shown is what the coin balance gains after the display's animation event.